The press and release debug commands currently fire every active PressGesture or ReleaseGesture in the scene at the given screen point. When a minigame puts up a full-screen TouchScript layer, a real touch at that point only reaches the gestures under that layer's object, but the command still triggers gestures behind it. The commands should send the touch only where a real touch would go, so testing minigames gives accurate results.

Right now Press turns the fractional coordinates into a pixel position and then runs over UnityEngine.Object.FindObjectsOfType<Gesture>(). It calls RaisePress or RaiseRelease on every matching gesture and counts how many report success. That list takes no account of layering. TouchScript hands a touch to the first layer that claims it. So while a minigame's full-screen layer is up, the command triggers gestures that the player could never reach. To match real behaviour I want to walk TouchScript.TouchManager.Instance.Layers in order, skip null or inactive layers, and take the first one whose Hit at that point returns LayerHitResult.Hit. Its hit.Transform sets the scope, and I gather gestures with GetComponentsInChildren under it. I could instead filter the global list by layer ownership, but asking the layers mirrors TouchScript's own routing without my having to copy its rules.

When no layer reports a hit, I fall back to the old scene-wide search, so setups with no layers keep working. GetComponentsInChildren skips inactive children by default, and the per-gesture checks are unchanged. The doc comment should say "the active" gestures rather than "every". A test should put a full-screen layer over a second gesture object and check that only the gestures under the layer are raised. It should also check that the raised count covers just those gestures.